The saving feedback (the SaveLoader with its circle indicator) exists only once, in the shared StaticAcrossScenes group. Saving code that goes through SaveLoader.Instance expects to find it in the scenes that are loaded, so it should be present in each scene that needs it. Each of these scenes should own its own SaveLoader and indicator. They should start inactive, so the feedback shows only while saving.

Right now the scene builder creates "StaticAcrossScenes/SaveLoader" once, alongside the sound manager, ServerDebug and MobileHelper, and without any child indicator. SaveLoader.Instance looks through the loaded scenes, so one shared object under StaticAcrossScenes doesn't match how the lookup works. A scene built from the second setup, the one with EventSystem, Managers/Common and Parts("main"), wouldn't get its own instance. I'll stop creating it under StaticAcrossScenes and add a small static helper. The helper builds "SaveLoader/Circle Indicator" first, so the parent path exists with the child. Then it attaches the SaveLoader component to "SaveLoader" and calls Off on it, so the object starts inactive and only the saving code turns it on.

I'll call the helper from both scene builders. In the first one it goes right after Kept(). In the second it goes after Managers/Common and before Parts. I still need to check two things. First, whether SaveLoader.Instance can find an object that is inactive. Second, whether anything references the old StaticAcrossScenes path. A test should confirm that each built scene holds exactly one inactive SaveLoader with a Circle Indicator child.